Every test class in the suite cleans up after itself in its own way. Some keep a list of the roots they create, some snapshot the live objects up front, and the quest tests clear twice. Anything a test forgets to register, such as a town's parent object, the music manager or an instantiated drop, leaks into the next test. The craft tests already have to guard against a leftover character panel. I want each test to start from a clean scene without every class doing its own bookkeeping, so that new tests cannot leak state by forgetting a line.

Today ItemsTests implements IDisposable and keeps a `roots` list. The constructor wraps the generator and the player collider in `Root`. `BuildWindow` wraps the equipment window. `Drop` adds each instantiated drop, `Loose` wraps its item, and the town-load test adds both the town's parent object and `BGMManager.Instance.gameObject` by hand. `Dispose` destroys the list and runs one `Host.Frame()`. The reload test also uses this list to find the window, filtering `roots` by name "equipWindow" to destroy it before reloading the save.

The weakness is that cleanup depends on each call site remembering to register what it made. Anything created indirectly, for example by `TownScene.Build` or by a script during a frame, is only caught if someone knew to add it. CraftTests has the same pattern and a defensive `CharacterPanel.Instance == null` check. FieldTests, QuestTests and BattleTests each take their own `Host.Objects` snapshot, and QuestTests clears twice because a script may place something in its last frame. The six classes use four variants of the same idea, and each can miss things differently.

I am moving the clearing into the shared world setup so every test class inherits it. Booting probably has to discard the previous test's scene, and `World.Clear` can be called with a keep-set where a test needs to reset mid-way, as QuestTests does with `field`. With that in place, ItemsTests drops `IDisposable`, `roots`, `Root` and `Dispose`. The constructor, `Drop` and `Loose` simply create objects. The town-load test just calls `TownScene.Build()` without collecting its parent or the music manager. I prefer this to tidying up each class's `Root` helper, because a per-class list can never see what scripts spawn on their own.

One thing still needs a direct handle. The reload test must destroy exactly the equipment window, then run a frame, clear the player data and load again. Without the list, I keep the window in a field set by `BuildWindow` and destroy that. The shared clearing must catch every root created since boot, including the town's parent and the music manager singleton, which ItemsTests used to list explicitly. I should check whether `BGMManager.Instance` survives a clear and whether anything it holds is static. The other classes follow the same pattern. CraftTests loses its guard and its roots, and FieldTests and QuestTests lose their snapshots. BattleTests keeps its `Dispose` for the Photon rival but calls `World.Clear()` there, and it now keeps the `PhotonInit` returned by `Lobby()` instead of searching the scene for it.

The tests should pin down that nothing from one test is visible in the next. A character panel, a town or a leftover drop from an earlier fact must not change the slot counts or bonuses a later fact asserts. The items reload test should still show the saved axe, cannon and gear values restored after the window is destroyed and the data reloaded. Running the item and craft facts in either order should give the same results.